The port dropdown shows wrong or duplicated entries when one port's name is a prefix of another's, for example a port and the same name with a trailing "0". The shorter port's entry also picks up the longer port's description line. A port with no description line is left out entirely. The dropdown then no longer lines up with the system's port list, so choosing an entry can connect to the wrong port. Each port should appear exactly once, in system order, whether or not it has extra information.

When the full port info is built, each port name in str is checked against every line in fullList with a plain Contains. Every matching line is added to updateList. A name like a port followed by "0" therefore matches the shorter name too, so the shorter port gains an extra line. A port without any line adds nothing. updateList then differs in length and order from the port names. The dropdown index is later used as a port position, so the selection can point at the wrong device.

My plan is to match the escaped port name followed by a word boundary. A name followed by a space or bracket still matches, but a name followed by another digit does not. I stop at the first matching line, so each port contributes one entry. If nothing matched for port i, updateList.Count still equals i, and I add the bare port name as a fallback. That check probably relies on updateList starting empty, which I should confirm. One entry per port keeps the list aligned with str.

In the refresh check, updateListFull is read several times: for the length test, the clone and the logging. It is probably replaced from the polling thread, so I take a single local snapshot and use it throughout. A test should add a second port whose name extends the first. It should pin down that the change message appears once and the first port is listed once. It should also check that selecting the second port's system index reports a change to that exact port.